Loading missions breaks or misbehaves in several places in the main loader. A mission whose name is shorter than the usual form, such as "m1", throws while its in-out walls are set up. Way-net names that fail to parse as numbers still get a number. Empty nodes lose their flags, so an empty node marked ACTIVE doesn't read as active. A textured material without a texture manifest crashes scene material setup. Child objects ignore the volume limit given when making geometry non-walkable. A mission with no fog data fails silently. Missions should load cleanly, and the fog case should be reported.

Several of these come from how C# and the engine behave rather than from the mission data. In the way-net parsing, miaNum and mNum start at -1, and the code then checks them against -1. But Int32.TryParse always writes its out parameter, and on failure it writes 0. So an unparsable suffix gives 0, passes the check, and makes a bogus way-net number. I'll keep the -1 sentinel and set it again whenever TryParse returns false. That keeps the existing checks meaningful, so I don't need to restructure them.

The in-out wall default case builds its name with cMap.Substring(6), which throws for any map name shorter than six characters. Clamping the start index with Mathf.Min(6, cMap.Length) gives an empty suffix for short names, so FindByName looks for plain "inout" instead of crashing. ConvertToNonWalkable recurses into children with a hard-coded 8 rather than the volumeLimit it was called with. That means a caller's limit only applies at the top level, and I'll pass volumeLimit through. For empty nodes, flags come from a SimpleJSON node, probably an array of names like "ACTIVE". JsonUtility.FromJson expects a serialized object string, so that data probably never maps onto ZNodeBitFlags. Reading it with ZNodeBitFlags.FromJSONNode avoids the round trip through JsonUtility. I still need to confirm that it handles the array form.

In scene material setup, a textured material may have a null ztManifest. Both the alpha switch and the two SetTexture calls dereference it. I'll treat a missing manifest as AlphaMode.None, so it gets the default material, and pass a null texture through the null-conditional. The fog block currently swallows its exception with an empty catch. I'll keep the catch so loading continues, but log an error saying the expected fog data wasn't found.

Other files move with this. InOut.ReadHierarchy only recursed into children of objects that had a mesh, and its submesh check was inverted. TransformOperator.Release and ParticleMachine's pooled bullets and low-graphics QuickExplosion also get guarded. Tests should pin down these cases:
- a mission with cMap "m1" reaches InGame and has an "outNet" ai net;
- GenerateNode on an Empty with flags ["ACTIVE"] reports active;
- a 20-unit cube passed to ConvertToNonWalkable with a 4-unit child keeps layer 0 on the parent and puts the child on layer 8;
- a low-graphics explosion leaves no "expl1" behind.